The Halcyon detail query for a single item (looked up by Uniq) breaks or gives wrong data when more than one WACN has a system with the same system ID. The IdFormatOption column and the failsoft channel join both look up the system by ID alone, so they can pick up another WACN's system or fail where a single value is expected. The query text also carries a comment marker that SQL Server does not accept. Lookups should match on both WACN and system ID, and the SQL should parse.

The query is built as a C# string. Inside the @OverallStatus CASE expression there is a "To Do" note that begins with //. That is a C# comment style, but in T-SQL it is just two stray slashes, so the batch probably fails to parse. It needs the SQL line-comment marker (--) instead. Everything else in that subquery stays as it is.

The more important problem is how the system is identified. The IdFormatOption subquery reads RES_Systems filtered only by [ID] = C.SystemId. The failsoft channel join also drills down from RES_Systems to RES_Zones to RES_Sites to reach a SiteUniq, filtering only by Id = C.SystemId. A system ID is only unique within a WACN, and the talkgroup join nearby already matches on both WacnId and SystemId. So with two WACNs sharing a system ID, these scalar subqueries return more than one row and the statement errors, or they silently pick the wrong system's format option and channel. I will switch both lookups to RES_Systems_Full and add C.WacnId = RES_Systems_Full.WacnId beside the ID match. That assumes RES_Systems_Full has a WacnId column, which the new filter depends on and I should confirm against the schema. I considered adding a TOP 1 instead, but that would hide the ambiguity rather than resolve it.

Other queries in this module that still filter RES_Systems by ID alone probably have the same flaw and need a look. A test should seed two WACNs with the same system ID and different IdFormatOption values, plus zones, sites and channels under each. It should then assert that this query returns the format option and failsoft channel belonging to the record's own WACN, with no multi-row subquery error. It should also confirm the statement parses once the comment marker is fixed.